The sensor demo control keeps a reference to the control of the transponder it most recently found, but the field holding it is called `m_temporalControl`, with the doc comment "Supports temporal Control if available". That name suggests something time-related or temporary, and it misleads anyone reading the sensor decoding code. This is the code that reads product, version and calibration data from that control. The field should be renamed to say what it actually holds, and its comment updated to match, everywhere it is used. Behaviour must stay exactly the same.

The field is a `Control4Var` and always holds the control for the transponder found last. The found handler assigns it from `findCustomControl_UHF` when UHF identification data is present, and from `findCustomControl_HF(uid)` otherwise. Many places then read it. The conversion routines pass its `TELID_HF_BytesCodes` into `m_Settings.GetDecimalDigits`. They branch on `ProductCode`, `VersionCode`, `SubVerCode` and `AppCode`, and they check `TELID_UHF_ProductInfo.ProductVersion` for the 0x80 sensors. The calibration responses store new calibration objects on it. The pre-command hook compares `T201_LED_State` against it, and the found-value path calls `AddNewValues` on it.

The trouble is the name and its comment. "Temporal" reads as time-related or short-lived. In the decoding code, that hides the fact that every decoded value is interpreted against the metadata of whatever transponder was identified most recently. That dependency matters. If the last-found control is stale or null, the decode either throws "Code Bytes not load!" or uses the wrong product codes. A name like `m_lastFoundControl` makes this visible where it is used. The summary comment becomes "Control of the transponder found last, if available", which says the same thing and keeps the note that it may be absent.

I could wrap the field in a property or pass the bytes codes into the conversion methods as parameters. That would make the dependency explicit. But it would change method signatures across several partial-class files and risk altering behaviour, and all I want here is clarity. A plain rename of the private field keeps every access pattern identical, including the null checks in the calibration handlers and the `this.` qualified uses in the animation and found-value code.

The field is declared in one file but used throughout the partial class: the calibration and conversion methods, the command and response handlers, the LED storyboard and the value dispatch. Every reference has to move together, or the build breaks. That makes the compiler a reliable check that nothing is missed. I also need to look for any reflection, XAML binding or string that refers to the old name. Probably there is none for a private field, but a project-wide search for "temporalControl" should confirm it before I finish. I should make sure none of the guard conditions change while editing. They include the `== null` checks on `TELID_HF_BytesCodes` and `TELID_UHF_ProductInfo`, and the combined check in `m_RFIDReader_PreCommandExecute` that compares `_cmd.Bytes[3]` with `T201_LED_State`.

There are no real edge cases, because the semantics do not change. Assignment still happens in the same place, and null still means no matching control was found. The exception messages stay the same, including their wording.

Existing behaviour tests should pass unchanged. If there are conversion tests, they should pin down that a control set as last found still drives `GetDecimalDigits` and the product and version branches. They should also check that a missing `TELID_HF_BytesCodes` still raises the same exception text. Beyond that, a clean build and a search showing no remaining uses of the old name are the main checks.